Tests do not drive the game the way a player does. They build scenes and buttons by hand, register prefabs and a separate battle setup, and fake clicks through throwaway button objects. What they exercise can drift from what the console start actually runs. Tests should deliver taps and typed lines through the same path the start uses for the player's input, and should enter a battle the way the Shop leaves it. Passing tests would then mean the playable game works.

Today the test helper registers both scenes and prefabs in Fresh. Make<T> adds a bare component through Scenes.Add. Click builds a temporary GameObject, wires it with Scenes.Button, asserts that SimulateClick returned true, then destroys it. None of this goes through the start, so a test can pass while a typed command or tap in the real program fails. The start now parses typed lines and delivers taps itself, through Program.Act and a tap routine. It returns a reason string when it cannot deliver something and null when it can. So Click should call Program.Tap and assert null. A new Act helper should do the same with Program.Act, ignoring the wait-frame count. Fresh stops calling Prefabs.Register, and Make goes away, since scenes now come from the real flow. For example, the book is opened from the menu's OnclickbtnRight instead of being added directly.

Battles need the same treatment. I add Fight(stage, endless): Fresh, Tutorial set to 10, the stage or endless stage set, and the hero stats HpPlayer 2497, DamagePlayer 66, ArmorPlayer 100 and ICDPlayer 200 as the Shop would compute them. Then I load LoadingShop and GamePlay, take one step, and assert that GamePlay is active. Battle tests switch from Battle.Start to Fight. Some expectations probably shift with the real prefabs: unit names, enemy counts, and a test that now needs auto mode clicked first. Tests should confirm that the failure reasons come back null.